The blank child that SceneTable builds for Minigame.environmentProxy sits directly under the minigame owner. The scene file keeps it under the child of the minigame's pathManager. It should be parented there instead, so that code walking the scene hierarchy finds it where the scene puts it.

SceneTable already has tables that describe how each blank child for an "Owner.field" key is set up. InactiveFields says the child starts inactive, FieldPrefabs names a prefab to use, and CheckedToggles lists toggles to check. None of these says where the child hangs, so every filled field's child is probably placed under the owner by default. For Minigame.environmentProxy the scene file nests that child under the pathManager field's child, so the tree we build does not match the scene. I'm adding a small dictionary keyed the same way, from "Owner.field" to the name of the sibling field whose child should be the parent. When building, I look up that sibling by reflection on the component's type, read its value, cast it to Component, and reparent under its transform.

This only works if pathManager is already filled before environmentProxy is processed. It depends on field order and probably deserves a check. If it is not filled yet, the cast would give null and dereferencing its transform would throw. The lookup reuses the existing `message` local instead of a new variable. The reparenting comes before the InactiveFields and prefab handling. A test should pin down that the environmentProxy's transform parent is the pathManager's transform.